In the arena battle emoticon scripts, a local variable named `transform` hides the inherited `MonoBehaviour.transform` property. This is confusing to read, draws compiler or IDE warnings, and invites bugs where the component's own transform is meant. Rename the local so nothing is hidden, with no change in behaviour.

In ArenaBattleEmoticonContain, after activating `objectEmoticon`, the code caches its transform in a local called `transform`. It then parents that transform under `_transformBlueEmoticon` for TEAM_BLUE, or under `_transformRedEmoticon` for any other team, and resets local scale and position. The local has the same name as the inherited `transform` member of the MonoBehaviour. Inside that block, `transform` now means the emoticon's transform, not the container's. Anyone later editing the method could easily mix the two up. ArenaBattleEmoticonGridItem has the same pattern with `_objectEmoticonPrefab.transform`, so I'll fix both the same way.

I'll rename the local to `transformEmoticon` instead of dropping the cache and writing `objectEmoticon.transform` on every line. That keeps the lookup in one place and leaves the assignments easy to read. Only the name changes. The parenting, scale, position and rotation values stay exactly as they are, so any check only needs to confirm that the container's emoticons still land under the right team anchor with unit local scale and zero local position, and that the grid item's emoticon still lands under the grid item with identity local values.